The search page reads its start and end date/time with its own parsing, separate from the one the other condition pages share, so the two accept different inputs. The search page also takes yyyy/M/d dates and values wrapped in single quotes. All pages should read dates and times the same way.

Right now `Condition()` on the search model builds a local `parse` lambda. It trims quotes and spaces, defaults an empty time to 00:00, and accepts "M/d/yyyy H:mm" or "yyyy/M/d H:mm". `PageCondition.Parse` only trims whitespace and accepts "M/d/yyyy H:mm" or "M/d/yyyy H:mm:ss". Two parsers for the same form fields will keep drifting apart. I'd rather widen the shared `Parse` so it strips whitespace and then single quotes, and add the yyyy/M/d format. Then `Condition()` can call it for both start and end, and the search page gets the seconds format too.

Trimming order matters. The old lambda trimmed quotes and spaces together. The new one trims whitespace first and then quotes, so a space inside the quotes probably survives and should be checked. The other pages now also accept quoted or yyyy/M/d input, which should be harmless. A test should cover:
- M/d/yyyy and yyyy/M/d dates
- quoted date and time values
- null, empty and quoted-empty times giving 00:00
- a time with seconds